When a playlist element opens a loop, the loop's starting ID is taken from the previous mark-in instead of the current one. Also, every element that merely has a group ID is wrongly reported as overlapping loops. Loop validation should record the correct start and flag only real overlaps.

In the loop-checking code, when `PlaylistMarkIn.ElemType.Value` is `ElemPlsType.Pls`, I store `OldLoopId` so that later elements can be checked against it. It currently reads the ID from `LastPlaylistMarkIn`, which is the earlier element and not the one that starts the loop. That probably makes later comparisons against `OldLoopId` check the wrong element. The fix is to read `PlaylistMarkIn.ID.Value`.

The else-if branch joins two tests with `||`: `IsInGroupID.IsNull == false || IsInGroupID.Value > 0`. This is true for any non-null group ID, even 0 or less. When the value is null, the second test reads `.Value` on a null, which for these nullable wrapper types probably throws. Using `&&` limits the branch to elements in a real group (ID greater than 0), and the null check now also guards the access. Tests should cover a Pls element followed by nested elements so `OldLoopId` holds the current ID, a group ID of 0 that gives no error, a null group ID that neither errors nor throws, and a positive group ID that still sets PLAYLIST_ERROR_LOOPS_OVERLAP.